Several classes, including the straight-line curve type, use hand-written backing fields and wrapper properties where plain properties would do. This makes them noisy to read. The line's length rules are also implicit: a supplied length and a cache that moving the destination quietly resets. I want the code tidied and the length behaviour stated plainly.

Today `Line` keeps `_origin`, `_destination` and `_length` by hand. The `destination` setter resets `_length` to -1, and the `length` getter fills it lazily with `Vector3.Distance`. So one field does two jobs: it holds the length passed to the three-argument constructor and it caches the computed distance. Setting the destination throws away both. I will move to auto-properties, with `origin` having a private setter and `destination` a public one. A separate `storedLength` will hold only the length the line was made with, and `length` will fall back to the live distance when `storedLength` is negative. I considered keeping the cache, but computing one distance is cheap, and the cache is the reason the setter has to reach into length state.

There is an edge case. A line built with an explicit length now keeps reporting that length after its destination moves, where before it switched to the distance. A doc comment on `length` will say so. Callers that set `destination` on such lines still need a look. Lines built without a length report the correct distance both before and after. A test should check three things: the distance is reported when no length is given, a supplied length is returned, and `length` tracks changes to `destination` when no length was given. The same auto-property cleanup applies to `AI_A_Travel.moveDirection` and `VelocityTracker.velocity`.